When the PvE stage page (and the PvE main page) opens, the user-info bar and the bottom functions bar should stay visible, as they do on the main page. Today these pages act like plain pages. The stage page's back button should also return the player to the main page. The PvE test should check both behaviours.

In the test scene setup, each page entry in the Pages table carries flags: U for the user-info bar, F for the bottom bar, P for the PvP bar. Only mainPage has "UF". pveUI and pveItemUI have no flags, so the bars are probably hidden when the stage page opens. The scene also gives the stage page no back button, so the navigation behaviour of a function page cannot be exercised at all. I will mark both PvE pages "UF", which matches the mainPage entry. I will also give pveItemUI a "back" button wired to PveItemUI.OnClickBack, using the same Button helper the meeting page already uses.

Other ways are possible, such as turning the bars on inside the test. That would not test what the page actually does, so I am not doing it. The Issue16 test keeps its existing checks (the fight button is enabled, the second stage head is gray). It should then add checks that userinfoUI and functionsUI are both active, click pveItemUI/back, and confirm that BaseUI.GetLastPageTag() equals Tags.mainPage.